The helper methods on the memory and file stores have one- and two-letter names such as aa, ac, y and ag. Every internal accessor in this store and its put/get wrappers delegates to one of them, so nobody can tell from a call site what is being read or written. Reviewing or changing the config store means guessing at these names.

I want the helpers to have descriptive names, and every caller to use them, so the delegation is readable. Behaviour must stay exactly the same: the same keys, the same null-array marker and the same load/flush results.

Today each internal override here forwards straight to `memoryStore`. `Exists` calls `aa`, `ReadString` calls `ac`, `ReadSize` calls `ad`, `ReadCount` calls `ae`, `IsEmptyEntry` calls `ab`, `ResolveKey` calls `af` and `IsNullEntry` calls `ag`. The writers call `u`, `v`, `w`, `x` and `y`. The logic is trivial. The problem is only that the targets say nothing about what they do. The comments help a little: `WriteNull` writes the same marker that putting a null array leaves. Even so, nothing ties `y` to that marker except reading its body.

I'm renaming the helpers on the stores themselves and updating every call site. The new names show more than the override names do. What `ReadString` actually fetches is a type name. `ReadSize` and `ReadCount` read a major and a minor version. `IsEmptyEntry` and `ResolveKey` deal with references. I'm leaving the override names alone, because they come from the base class and renaming them would ripple into every other store implementation. The obvious alternative is to add comments next to each cryptic call, but that leaves the next caller guessing again.

The same renaming has to reach the put and get wrappers and the load/flush path, which call fileStore and memoryStore helpers like `a`, `d`, `aj`, `t`, `c`, `b` and `s`. Several of those collapse into overloads. On the memory side, `a`, `b`, `c` and `d` all become `PutValue`, and the generic `q<T>` becomes `PutValue<T>`. On the file side, `d`, `e` and `f` become `PutArray` and `s`, `t` and `u` become `PutCollection`. I need to confirm that overload resolution still picks the typed non-generic overload for bool, short, ushort and int rather than the generic one. The same check applies to `GetValue<T>` with an out parameter versus `GetValue<bool>(key, default)`.

Tests should pin down that nothing changes. Writing a null array must still be reported by `IsNullEntry` and read back as null. A file entry must still win over memory on lookup. Type name, version and reference values must round-trip through the memory store. Load followed by Flush must still produce the same bytes.